When a carousel row other than the top one shows a notice, later painting in the same pass draws over the notice band, so the notice never shows. The band should stay visible on any row, because notices must be readable wherever the row sits.

When a notice is pending, the paint method draws its band at the row's top and then removes a rectangle from the graphics clip so that later drawing in this pass leaves it alone. That rectangle starts at (0,0), which is the window's top, not the row's. For the first row the two match. For a lower row the wrong strip is protected, and the real band is painted over. The fix is to start the excluded rectangle at the row's own Y, keeping the same width and osdH. Shifting the clip region fits better than reworking the paint order, because the paint order is already right. The flag still clears after each paint, so the band is still drawn once per addOSD.

In the image-drawing branch I also want to release the device context taken from cg and dispose gr once the bitmap is drawn. As it stands, every paint probably leaks them. A test should load a theme with at least two rows and paint the window once. It should then call addOSD on rows[1], paint that row, and check that a pixel a couple of pixels below its Y is still the black of the band.